When I pick a language in Preferences and open the translation editor, it ignores my pick. It opens on the app's current language, or on some other default. It should open on the language I selected, so I can edit that translation directly. With nothing selected, it should behave as it does today.

Right now the editor's constructor takes no arguments. ChooseInitialLanguage seeds its choice only from _localizationService?.CurrentCulture?.Name. That value wins unless it is the source language or is not in the picker. The Preferences view model already reads SelectedInstalledLanguage?.Name and passes it, possibly null, to a dialog constructor. I am switching that call to construct TranslationEditorWindow, so the window needs to accept the culture. I'll add an optional string? culture parameter, store it in a readonly field, and let it take precedence over the current culture when one is given.

I am keeping the rest of ChooseInitialLanguage's check as it is. That way a requested code that is the source language, or one missing from the picker, still falls through the same fallback rather than being forced. Null keeps today's behaviour. A test should show three things: a requested non-source culture present in the picker is selected, the source culture is rejected, and null yields the current culture.